The Timer wrapper in Common gives callers no way to ask whether it is counting down. Code that wants to avoid restarting a pending timer, or to check whether a timeout is still outstanding, has to track that state itself. Callers need a read-only indication that stays true from start until the timer expires or is stopped.

Right now the class wraps a System.Threading.Timer. StartTimer arms it for a single shot of `interval` with an infinite period. StopTimer disarms it. The callback just raises timerExpired. None of these keeps any state, so nothing can answer "is it running?". I'll add a private flag and expose it as a read-only TimerRunning property. StartTimer sets the flag, StopTimer clears it, and the callback clears it before it raises timerExpired. That way a handler that checks the property during the event sees false, and can call StartTimer again.

The callback runs on a thread-pool thread while callers read the flag from their own threads, so I'll mark the field volatile. I'm not adding locking. There is one race: a stop or restart that lands just as the callback fires can leave the flag briefly out of step. That seems acceptable for a status query.

Tests should check four things:
- the property is false before the first start;
- it is true right after StartTimer;
- it is false after StopTimer;
- it is already false inside a timerExpired handler.